When the boss duel ends today, the game jumps straight to another scene. A win goes to the roulette and a loss goes back to the menu. Nothing tells the server that the mission ended, no result or reward screen appears, and the roulette's winning pocket is never actually given. A lost duel simply dumps the player to the menu.

What is wanted: a win reports the mission's end, shows the result (GIL, EXP) before the roulette, and grants the drawn item. A loss offers to continue with gems against the same, already wounded boss, or to retire.

Right now Update runs the sequence until it ends, then sets m_End. On a win it sets mbRouletteManager.NextScene to "Menu" and m_NextScene to "Roulette". On a loss it sets m_NextScene to "Menu". It then calls Common.releaseAll and loads the level in that same frame. Because the load is immediate, there is no room for any network round trip or for UI. Both the end report and the continue need to wait across frames, so once m_End is set the rest has to become a small state machine run each frame, which I'll put in updateEnd.

On a win I build an EndMissionRequest.MissionResultBase: clear result type, one boss defeated, the damage from Common.CalcData.Damage, and an empty killed-enemy list. I send it through cMissionEndBridge. updateEnd waits for cMissionEndBridge.done. If the mission is cleared, it shows cDuelResultView before the roulette and waits for a tap. The server's end response already decides the winning pocket. So before loading Roulette I send cAddRewardBridge for roulette.NormalItems[roulette.LotteryIndex], give mbRouletteManager that data, and load only after the reward bridge is done. That way the roulette only shows what was already granted. I also call MissionStatus.completeMission with the cleared flag. If the end comes back not cleared, there is no result view and the game falls through to "Menu". After LoadLevel I set m_NextScene to "" as a sentinel so the load fires only once, with null meaning "not yet decided".

On a loss I create a cDuelLoseView. When its IsContinued reports true (continue tapped and the continue bridge done), I destroy the view, clear m_End and start a new cSequence. Doing it this way instead of reloading the scene probably keeps the boss's remaining HP in Common.CalcData. Retire is handled inside the lose view. A test should ride a mission into the duel and then check two paths. A winning run should show GIL and EXP, give the drawn pocket, and reach Menu after the roulette. A losing run should toggle between continue and retire, and after continuing the boss should be left at 1000 HP and be beatable.